The ExtrudeCutCmd attributes still use old names for parameter control flags and distance units: REFERENCE_SELECTION_LIST, SELECTION_LIST and DISTANCE_UNITS. Other command modes are moving to a consolidated naming. ExtrudeCutCmd should follow the same convention so the command modes stay consistent and keep building against the updated enums.

Today ExtrudeCutCmd marks BooleanTargetsSelectionList with ParameterControlTypes.REFERENCE_SELECTION_LIST and SelectionList0 with SELECTION_LIST. CutDepth is declared with DistanceUnits.DISTANCE_UNITS. The other command modes are moving to a consistent naming set. In the sibling extrude command, the boolean-targets flag becomes None and the selection lists become SelectionList0/1/2. In LinearPatternCmd and CreateConstructionLineCmd, relative distances become DistanceUnits.Relative. ExtrudeCutCmd should match that, so I map the boolean-targets flag to None and SelectionList0 to ParameterControlTypes.SelectionList0. Cut Depth is a relative depth, not an absolute unit preference, so I give it DistanceUnits.Relative rather than Inches.

I only touch the attribute arguments. Titles, defaults, increments, TabOrder, DialogDefaultable and the PersistedField(1) index stay as they are, so persisted data should be unaffected. The BooleanTargetsSelectionList getter still returns false. Mapping its flag to None probably changes how, or whether, that parameter appears in the dialog, so that needs a check. A test should confirm that the dialog still lists the first selection list, that Cut Depth defaults to 10 with step 1, and that saved commands reload with SelectionList0 intact.